Tests that launch the game twice need the second launch to behave like a fresh process relaunch, but it does not. Static fields with initial values, such as defaults, singletons or preset collections, come back null or zero instead of their real starting values. Every new save also shares the same device identity, so the game server already has an account for it, and a "first launch" is not really first. Launches are also always Android, so iOS registration cannot be tested. Account, progress-restore and tutorial tests need faithful first launches and relaunches on either platform.

Today `ResetStatics` walks every non-generic type in the game assembly. It sets each writable static field to `default` (a new value-type instance or null) and then calls `type.TypeInitializer?.Invoke(null, null)`, expecting the static constructor to put the initial values back. That call does not actually run the initializer a second time. After the reset, any static with an initializer is left at zero or null, not at what a new process would have. A relaunch in the tests is therefore not a real relaunch. Anything relying on an initialized static dictionary, flag or default probably breaks or behaves differently on the second `Start`.

Calling the initializer some other way is not reliable. Instead I'll record the values once, while they are still pristine. A `[ModuleInitializer]` runs when the test assembly loads, before any test touches game state. It reads every static field that is neither literal nor init-only into a dictionary keyed by `FieldInfo`. `ResetStatics` then simply writes those values back. Reading a field through reflection triggers its type's initializer, so types whose static constructor has not run yet still report their real initial values. The same filter is kept: literals are skipped because they cannot be set, and readonly fields because they never change. One thing still needs a look. For reference-type statics I restore the same object, not a fresh copy, so any mutation made to that object during a run is not undone by the reset.

The other two needs are about identity and platform. The account tests need every `NewSave()` to be an unknown device, so `NewSave` also gives `SystemInfo.deviceUniqueIdentifier` a new GUID. A test that wants a reinstall on the same device can set the identifier back after calling `NewSave`. `Start` gains an optional `platform` argument, defaulting to Android as before, and passes it to `Application.platform`. This lets the same flow run as `IPhonePlayer`. Callers that change the platform should reset it to Android afterwards, since it is global.

The tests should show that starting twice on one save keeps the same session token, on both Android and iOS. They should check that a new save gets a first registration while the device is then known to the server. Progress stored on the server should return when a new save reuses the old device identifier. Finally, the first-launch tutorial should appear on a new save and be skipped on a later launch.